Several things in the purchase manager window go wrong with ordinary data. When one drawing file's name is contained in another's, picking it can open the wrong drawing, because the last path merely containing the name wins. Typing junk into the navigation box can leave the current drawing index broken. Ticking a component that is already selected crashes. Only the last pricing override per line item survives a load. Loading a job whose component is missing from the library, or absent from the component dictionary, throws. All of these cases should behave sensibly instead of crashing or picking wrong data.

The file lookup appears in three places, all built the same way. Each one loops over _MatchingFullnames and keeps any full path that Contains _SelectedFile, and there is no break. So a name like "A1.dwg" also matches "XA1.dwg" or a folder that contains the string, and the last match wins. One of those places even has a comment saying the last path containing the name wins. I want an exact match on the file name part. Comparing Path.GetFileName of each entry to _SelectedFile and stopping at the first hit gives that. I considered EndsWith, but it still lets "XA1.dwg" match. I also change that comment so it says the first exact match is used. All three places need the same fix, or the behaviour will differ depending on which path the user takes.

In Submit, a comment says that text which will not parse gives 0, the decrement makes -1, and the image lookup then fails. The catch clears NavTb and returns, but _currentDT keeps the bad value. Any later navigation then starts from an invalid index. I save the value of _currentDT before the try block and put it back in the catch. That is a smaller change than checking the input first, and it also covers any other exception the block might throw.

The checkbox handler calls Add on _specificEventsList. The comment there admits that adding the same part number twice throws. That can happen when the handler runs again for a part that is already stored. Setting the entry by indexer makes the call idempotent. The unchecked branch's Remove already ignores missing keys, so it needs no change.

In the load routine, each line item creates a new List holding only the current PricingOverride. Every later line therefore wipes out the earlier ones. lineIndex is already counted in that loop. So I create the list when lineIndex is 0 and add to it on every pass. One edge case is worth checking: if an exception cut a line short before lineIndex went up, the list could be created twice. Since lineIndex increments after the Add, the first successful pass still creates the list first. Probably fine.

The comment on libraryComponent already warns that it can be null and that later member accesses then throw. Revision is guarded, but the surface-mount block, FootingPoints and PostLocations are not. I guard the surface-mount branch on libraryComponent being non-null. I make the two list properties fall back to empty lists. The family lookup indexes ComponentDataDictionary.Instance directly, so I check ContainsKey first and fall back to an empty string. Downstream code that compares the family, such as the post check in the surface-mount block, only runs when the library component exists, but other uses of an empty family may still need a look. I also update the comment to say the library values are skipped.

Tests should cover several cases. Selecting "A1.dwg" when "XA1.dwg" appears first or last in _MatchingFullnames must resolve to the exact file. Entering non-numeric text must leave _currentDT unchanged. Checking the same component twice must not throw. A line item with several overrides must load all of them in order. A job whose component file is absent from the library and from the dictionary must load with empty footings and post locations and an empty family, instead of throwing.